In the code that adds a top cut to an element reaching the machine height, the new CutNode sits in a variable named tmp. The name does not say what the node is. It should be renamed so the purpose is clear, with no change in behaviour.

The block first checks whether an element's Z plus L comes within 30 of mac.BasicInfo.Height. When it does, it sets L to "POSH-[Z]". It then adds a CutNode to the element's Nodes and binds that node's RotX, OffX, OffY and OffZ to the Rx, X, Y and Z of top, using the relative path from RelPathTo. The node is kept in a local called tmp. That name hides the fact that this is the cut tied to the top panel. The other file being tidied in the same pass has the same problem, with generic temp names giving way to width, widthFormula, front and frontCopy.

I am renaming tmp to topCut. It names both the type and its link to top. I am leaving rel as it is, because its meaning is clear where it is used. The formula strings, the threshold and the calls stay exactly as they are. The variable is local to the if block, so nothing else in the file refers to it. A test, if one is added, should confirm that the generated cut's four formulas are still the same.